In quantity check, when tags have been read offline and the server goes away, tapping Query should say plainly that it timed out. Dismissing that message must leave the reads in place. Without this, a dropped connection can look like a silent failure or cost the scanner's work.

The quantity-check tests cover the barcode scanner and key-in path without a reader, but nothing covers what happens when the server disappears mid-session. I want a test that starts a private server on a copy of the seed data. That way, disposing it cannot disturb the shared _server the other tests rely on. The test then enters quantity check with a reader and reads Shirt. Only after that does it kill the server. Copying the seed into a temp file through GetTempFileName keeps the data isolated.

The test should then tap QueryButton and wait for the error popup page. It should assert that the text contains "Operation timeout" rather than matching an exact message, which the app may word with more detail. After tapping OK, the screen should still show OfflineScanCount: 1, so the failed query has not cleared the read. If the app currently hangs or drops the count, this test exposes it. The app code probably needs a look to confirm the timeout surfaces through that popup.